Test method names across the game's test suites carry a "J<number>_" prefix (J2_, J3_, J5_ in the menu tests, and others elsewhere). The numbers mean nothing to a reader, skip and repeat (two J8 entries), and clutter test output. Tests should be named only by the behaviour they check.

In MenuTests the three [Fact] methods are named J2_MenuShowsOpenStagesAndSwitchesPanels, J3_PreviewLoadsTheCaptureAndThePointerGrowsToThePickedButton and J5_OptionsLandInTheSaveAndTheSoundManager. The rest of each name already says what the test checks, so the prefix adds nothing. Across the suites the numbers are not even a clean sequence: PlayTests has two methods starting with J8_, and gaps appear. Their meaning is unclear and they cannot be kept in order as tests come and go, so I drop them instead of renumbering.

I rename only the methods. Bodies, the Buttons() helper and the [Fact] attributes stay as they are, so the tests behave the same. The same rename has to happen in SaveTests, SceneTests, PlayTests, WorldTests and EffectTests so the whole suite reads alike. Nothing should call these methods directly, but I will search for any remaining "J<digits>_" names or filters in run scripts that pick tests by prefix, since those would now match nothing. After the rename I run the suite and check that the same number of tests runs and passes.